The DalbeTia tests check the SU3 recordings by asserting that the USDEFAULTS-DATFM field holds "1". The date format is a live setting on the user, and the test runs themselves change it. So the assertion fails whenever the user's format is anything other than "1". The tests should compare against whatever date format SAP holds for the user at that moment, so they stop depending on test order and leftover state.

Right now two assertions in this test file expect Field(..., "USDEFAULTS-DATFM").FVAL.Trim() to equal the literal "1". One is on the BdcDataTable after the recording. The other is on the WFM data table. A recording captures what SAP shows for the user's own defaults, and that is the stored DATFM. Other runs in the suite write a different date format through SU3, so the literal only holds if the user happens to be at "1". That makes the result depend on the order the tests run in and on what earlier runs left behind.

I'll replace the literal with the current value read from SAP. The ShuttleEngine tests are getting a helper that reads USR01.DATFM for DEVELOPER through RFC_READ_TABLE, but that one opens its own hard-coded connection. Here I'd rather go through a BdcTransactionTests.DateFormat(sapSystem) that uses the test's own sapSystem, so both assertions read from the same system the test records against. That helper probably needs to be added to BdcTransactionTests or checked for. The read has to happen after any step that changes the format and before the comparison. The test should pin down that the recorded DATFM matches the user's stored value, whatever that value is.